A layer read from a KML or KMZ file cannot survive a round trip through GML. When it is exported to GML 2 or GML 3, the way the layer menu does it, the program's own GML reader does not read the features back as they went in. Users expect to export a Google Earth layer and then open the result as a GML layer, with the same features and attributes.

The KML reader builds one ItemMember per Placemark or GroundOverlay and names it after the feature type. It then adds that member straight to output.Features. The GML reader is different: it gives each feature inside a gml:featureMember element in the GML namespace. FeaturesToGML probably expects that shape too. So exporting KML-sourced data likely produces output that the GML reader does not take back as the same features. I plan to make the KML reader wrap each feature in a featureMember member with the gml prefix and namespace, and to add the wrapper to Features. The alternative would be to special-case bare features in the exporter, but matching the GML reader's structure keeps a single shape for every source. The extent is still computed from the inner feature's geometries, so the bounding box does not change. Other code that walks KML features and assumes there is no wrapper still needs a look.

The existing KML test is the place to pin this down. For both GetGML and GetGML3, it should save the export, read it back with HandlerGMLFile with UseSchema off, and assert that there are three features. It should also assert that the second feature's name is "Lake".